The login screen's code is hard to read and risky to edit. It compares against bare numbers: 34 for the login music, 3 for an init state, 2 for maintenance, and 7 for a login failure. Its names also mislead. The float progress fields carry an "i" prefix, a config flag is called month_num, and locals are called temp and unit. The server-info classes take constructor arguments named p1, p2 and p3. Please make these read in terms of what they mean, using the project's existing enums, without changing any behaviour of the login flow.

The login view works, but most of its decisions depend on bare integers. OnDestroy releases audio 34, and its comment admits that the number only has to match the BGM started in Start. The progress-bar reveal checks (int)m_nInitState > 3. Several places treat a connection or server state of 2 as maintenance: the CMM polling, the post-init ResetServerState call, and the login gate. OnPhpResponseErr reacts only to 7. Anyone reading this has to go elsewhere to learn what each number means, and a reordered or renumbered enum would silently break it. The fix is to express each literal through the enum it stands for: AUDIO_TYPE.AT_LOGIN_BGM, CLIENT_INIT_STATE.EnterGame, ESErverStatusType.MAINTAIN and SYSLogin.LoginResponseState.STATE_ERR_TOO_MANY_ACCOUNT.

The one thing that matters is that behaviour stays identical, so before swapping I need to confirm each member's value. AT_LOGIN_BGM must be 34, MAINTAIN must be 2, and STATE_ERR_TOO_MANY_ACCOUNT must be 7. EnterGame must be the fourth state, with value 3, so that "greater than EnterGame" selects exactly the states that "greater than 3" did. For the state check I prefer comparing the enum directly, m_nInitState > CLIENT_INIT_STATE.EnterGame, over casting to int. C# supports ordered enum comparison, and it keeps the intent visible. It still relies on declaration order, so I'll keep a comment saying so, and reword it around EnterGame rather than "the fourth value". The maintenance comparisons against ints from the connection info and from the remote JSON need an (int) cast on the enum, because state is an int.

The naming pass is mechanical but touches many lines. m_iCurProgress and m_iTarProgress are floats, so they become m_fCurProgress and m_fTarProgress. That covers the state switch, the announcement trigger at 10, the download and Lua targets, the easing loop, the clamp, the slider value, the finish check at 100, and the reset in Reload. In the download branch, temp is the downloaded fraction and unit is the "xK/yK" size text, so I'll name them that way. month_num actually holds the hide_user_agreement setting, so it becomes hideUserAgreement.

In the server system I'll make the same kind of change. The OneServerInfo and ConnectionInfo constructors get parameters named id, name, state, host and port, assigned through this. The gateway override compares against MAINTAIN, and GetServerList's local becomes serverList. It returns every server, not only online ones, so the old name onlineList was wrong.

I'm deliberately not touching the numeric progress targets 10, 15, 20, 25, 70 and 100, or the easing speeds. They are tuning values with explanatory comments, not codes from elsewhere. The odd case where GetAnnouncement targets 15, below CheckVersion's 20, stays as is. So does the counts-complete shortcut that avoids dividing by a zero TotalDownloadableSize. Other code may also use these same literals for audio or server state, which is worth a later look, but this pass stays within the login view and the server system.

Since nothing should change at runtime, checks should pin equivalence. The enum members must equal 34, 3, 2 and 7, and the bar should first appear on the same init state as before. A maintenance server should still block login unless BeConnectLan is set. Polling should still fire the CmmOpen message once the JSON state is anything other than maintenance. A login error of 7 should still show LoginFailManyAccount while other codes show nothing. The progress bar should also still reach exactly 100 and call onInitFinish once.